The main window's left-hand button panel lets users open the synch page, test point setup and the action reports. There is no way to reach HACCP reports, such as ATP swab usage, system verification, test point frequency or sample plan summary. Users who must produce HACCP records cannot get them from the application. Add a side button for HACCP reports that matches the existing side buttons. Clicking it should open the HACCP report page with its setup dialog, the same way the action reports button opens its page.

Right now the designer part of the main window creates Btn_Synch, Btn_TestPointSetup and Btn_ActionReports and adds them to Pnl_Buttons, which docks left. Btn_ActionReports uses the Side_buttons resource as a stretched background, carries Tag "1036" and wires a Click handler. Its Tag is probably the language string id that Language.SetFormObjectsWithLanguage uses to set the button text. The new HACCP report page control, Report_HACCP, has nothing in the main window to open it.

I'll declare a Btn_HACCPReports field and add it to Pnl_Buttons. I'll style it like the other side buttons: Side_buttons background, stretch layout, size 160 by 40, at point 8, 200, TabIndex 4. Its Tag is "1038", so the language table has to contain entry 1038 with the button's caption, and I still need to check that. I'm doing it in the designer rather than creating the button at runtime in MainPage so it behaves and localises like its neighbours. The location 8, 200 and TabIndex 4 need checking against the positions of the existing buttons so nothing overlaps.

The Click handler Btn_HACCPReports_Click lives in the MainPage code file. That file also gets a static pHaccpReports built alongside pActionReports and set up in SetLanguage through ReportHACCPSetLanguage. The page-switching code must call ViewPanel(false) when leaving the HACCP page, as it does for the action reports page. The tests call Btn_HACCPReports_Click through reflection after answering the setup dialog, then read Grid_TPFrequency. They should pin down two things. Test point frequency totals come out per test point in numeric order, 1, 2, 10 rather than string order. Grouped data gives one row per month, including an empty February. The handler name has to match exactly, because the tests look it up by that name.